Setting stroke properties on a `Stroked` object through the extension methods drops earlier settings. Calling `SetMiterLimit` or `SetStrokeLineCap` replaces the drawing stroke with one that has no dash pattern. `SetStrokeDashPattern` and `SetStrokeLineCap` lose the miter limit. The result depends on call order, and dashed or mitered strokes render wrong. Each setter should keep the dash pattern and miter limit already stored on the target when it rebuilds the stroke.

Each setter stores its value on the `Stroked` target and then builds a new `DrawingStroke` from that one value at most. `SetMiterLimit` uses the parameterless constructor and sets only `MiterLimit`, so any dash pattern goes away. `SetStrokeDashPattern` passes only the pattern, so the miter limit resets to whatever the default is. `SetStrokeLineCap` builds a bare `DrawingStroke` and carries over neither. The target already keeps `StrokeDashPattern` and `MiterLimit` as separate fields, so the fix is to rebuild the stroke from those fields every time, not just from the argument. I could instead change the existing `aTarget.DrawingStroke` in place. But a dash pattern seems to be fixed only through the constructor, so building a fresh stroke from the stored state is simpler.

Edge cases: `StrokeDashPattern` may be null. In that case I use the parameterless constructor rather than passing null to the dash constructor. Line cap is still not passed into the `DrawingStroke` by any setter. Whether `DrawingStroke` should carry it needs a separate look. `SetStrokeColor` probably doesn't touch the stroke object, but I should check. Tests should set a dash pattern, then a miter limit, then a line cap, in different orders. Each time, the resulting `DrawingStroke` should keep both the pattern and the miter limit. A null pattern should still produce a valid stroke.